The calculation classes in this namespace each use their own names for the same commands and timers. This file handles `CommandType.TimerExpired` with `FrontendBase.Timers.PreviewTimer`, and siblings use `Store`, `FrontEndTimeout`, `cmdTimer` and others. The file should build against the single shared command enumeration and the common interval timer, so that every calculation reacts to the same compute tick.

Today the command handler in this file resets on `CommandType.Start`. It computes on `CommandType.TimerExpired`, but only when the boxed data is `FrontendBase.Timers.PreviewTimer`. The sibling calculations each invented their own vocabulary, so nothing guarantees that they fire on the same tick. I am moving everything to the one shared `PRIROLOR.BasicEnv.Application.CommandType`. Because this file lives in the `...Application.BasicEnv` namespace, the bare name `CommandType` could resolve to something local, so I pin it with a using-alias rather than writing it out fully in every case label. For the same reason I fully qualify `Statistics.LnValues` as `PRIROLOR.BasicEnv.Calculations.Statistics`. The unqualified `Statistics` is probably ambiguous once the namespaces are unified.

The compute branch keeps the same shape: it checks `CommandType.Compute` and then compares `(FrontendBase.Timers) data` against `Timer3`. The hard cast still throws if data is not a Timers value, and other timers are still ignored. The Start and Reset behaviour stays as it is. A test should send Compute with `Timer3` and confirm that `Compute()` runs. It should also send Compute with another timer and confirm nothing happens, and check that the LnValues output is unchanged.